On a device with two inputs, such as the Stamp 22M, the setup page still keeps input routing strips 5 to 8 alive, though the device has no such inputs. Only the unassigned outputs' strip and those of inputs 1 and 2 should remain, so the page reflects the device's real inputs.

The rack logic in the preferences panel disposes strips by rack. With one input it disposes nginRouting2 to 4, and with two it disposes 3 and 4. In neither case does it dispose nginRouting5 to 8, so those strips stay on the page. The top branch also keeps 5 through 8 whenever it runs, even when DeviceInputs is 5, 6 or 7. I add the missing disposals to the one-input and two-input branches. In the top branch, strips 6, 7 and 8 each go into _inputRoutingPanels only if DeviceInputs reaches that strip, and are disposed otherwise. The cap stays at 8. The comment needs updating to match. The branch for three and four inputs probably also needs a look for 5 to 8.

The test opens the two-input Stamp 22M panel. It looks up nginRouting0 to 8 in inputRoutingLayout1 and expects to find only 0, 1 and 2. That assumes PanelRig.Field returns null for a disposed strip, which I should check.